The check that decides whether every PDF report slot is finished, meaning each slot is "Completed" or has "No data available", is copied as the same inline expression into many completion handlers of the main report. If these copies drift apart, the combine step can run too early or never run. I want one shared definition of "all slots done" that every handler uses.

Today every completion and failure handler first sets its own pdfStatuslist slot (0 through 7, depending on the report) to "Completed" or "No data available". It then repeats the expression pdfStatuslist.All(x => x.FileStatus == "Completed" || x.FileStatus == "No data available"), assigns the result to CheckPDFStaus, and calls CombineDatFiles when the result is true. The logic is fine, but it is spread across several files of the partial class. The comparison is an exact, case-sensitive string match, so a typo in any one copy would quietly stop the combine step from running for that path.

I'll add one parameterless method on the class next to the CheckPDFStaus field. It returns that same All expression, and I'll replace each inline copy with a call to it. The way each handler assigns CheckPDFStaus and calls CombineDatFiles stays as it is, so behaviour does not change. This includes the empty-list case, where All returns true. I'm not switching to an enum or to case-insensitive matching here, because that would touch every place that sets a status. I still need to search for any other copies of the expression. A test should check that a mix of "Completed" and "No data available" slots gives true, and that any other status gives false.